In month view, moving forward one period gives the wrong date when the view starts in one year and the current date falls in the next. For example, with a view starting in December and January 1 current, shifting by one period should land on February 1, but the date is handled wrongly. Month-to-month scrolling should work across a year boundary.

The month-view scroll step stores `currMonthInc`, the month offset of the current date from `FirstDate`, and later computes `monthInc` between the stepped `currDate` and `date`. If `monthInc > currMonthInc`, the step has pushed the date into a later month, and it is pulled back to the last day of the previous month. Both offsets subtract only the `Month` fields, so the year is ignored. When the view starts in December and the current date is in January, `currMonthInc` is 1 − 12 = −11 instead of 1. The comparison then wrongly decides the date ran over and clamps it.

The fix that matches the intent is to count months as `(Year difference) * 12 + Month difference` in both places. That makes the comparison consistent without restructuring the five-week or day-count branches. Subtracting dates as days would not express "which month" and would break the clamp rule.

The test I want sets the calendar range from 2029 to 2031. It goes to January 1, 2030, where the five-week view probably starts in December 2029. It calls `ShiftPeriod(1)` and expects `CurrentDate` to be February 1, 2030.

In the scroll-size calculation, the Graphics `g` used for the header measurements is never released. I'll dispose it once the month header height is measured. I still need to confirm that nothing after that point uses `g`.